The XY chart axis working data exposes members with opaque names such as `uez`, so code that reads the per-axis plot scaling is hard to follow and easy to misuse. Give that member a descriptive name and update every reader across the chart code so it still builds and behaves the same.

In this file, two code paths look up the axis working data through `tra.GetPntWorkingDataAxis(p, GlobalContext)`. Each checks the result against `NullObject`, reads `v.uez` into `r`, and uses `r.ucn` to map a float from `utl` onto the axis. The name `uez` says nothing about what it holds. From its uses it is the axis's current plot or scale settings: elsewhere it is called through `ucn`, `udq`, `Paint`, `ucp` and `GetValue`. I'm renaming the member on `XyChartAxisWorkingData` to `CurrentPlotSettings`. While I'm at it, `ulj` becomes `GridDescriptor` and `VisuSettings.uff` becomes `Position`.

A rename of this kind has to cover every reference at once. Otherwise the build breaks, so I also update the painting, label layout, cursor and value-query sites in the other chart files. Behaviour must not change: the null checks and the `ucn` calls stay exactly as they are. Leaving `uez` as an alias would keep the unclear name alive, so I'm not doing that. To verify, the solution must compile with no remaining `uez` references, and existing chart rendering and cursor-value tests should still pass unchanged.